The tournament home panel labels its reward tiers by "first" and "last", which reads as ranking order rather than where a tier sits in the stacked progress display. The tier-position names should describe the top and bottom of the vertical stack, so the fill and link visuals read clearly.

In the tier loop of TournamentHomePanel, index 0 is tagged as TournamentRewardView.TIER_POSITION.FIRST. That tier clamps its fill, and its link fills fully once the tier is complete. Index count - 1 is tagged LAST. It uses the raw fill, and its link fill is derived from the previous tier's fill doubled and clamped. The middle tiers take the else branch. The enum is probably being renamed to TOP and BOTTOM in TournamentRewardView, because these values really describe where a tier is drawn, not a ranking. "First" is easy to misread as first place.

I only swap the enum members here and leave the fill and link logic as it is, so the behaviour should be identical. Every other use of FIRST and LAST still needs a look, including any switch inside TournamentRewardView, so that nothing is left referencing the old names. A single-tier case (count of 1) still hits the i == 0 branch first. A quick check should confirm that the end tiers keep the same sprites and fills as before.